The USD cash purchase price is read from the data using the device's current locale. On devices whose locale uses a comma as the decimal separator, a value like "1.99" may not come out as 1.99. USD prices must parse the same way on every device, with a dot as the decimal separator.

In the PROP_PRICE_BUY case, rCashPrice.USD comes from Convert.ToDouble on the "@USD" attribute string with no format provider. That means the current thread culture decides how the string is read. The existing comment already admits the separator depends on the device locale. The data is probably written with a dot, so a comma-decimal locale can give a wrong price or throw. I could change the thread culture globally, but that would affect unrelated formatting across the app. Passing CultureInfo.InvariantCulture to this one conversion fixes it where the problem is. That needs a System.Globalization using, and the comment should now say the dot is always the separator.

KRW and the other currencies go through Convert.ToInt32. They are whole numbers, so the separator does not matter for them. I leave them as they are. A missing attribute still becomes null, and Convert.ToDouble(null, provider) still returns 0, so that behaviour stays the same.

A test should set a comma-decimal culture as the current culture and check that "1.99" parses to 1.99.